Scheduling a task across work shifts produces wrong capacity rows. On the first day, a shift that is already underway when the task starts can be left out. On the last day, a shift that begins after the task ends still gets a row. A task that starts and ends on the same day is sliced twice. Each shift that the task's time window actually touches should get exactly one correct row.

On the first day, the slice for a shift is chosen by checking `dtStart <= dtFrom`. In other words, the task has to start at or before the shift's start. A task that begins partway through a shift therefore fails this test, even though it overlaps the rest of that shift. The rule that matches the slice being built is different. That slice runs from `dtStart` to the shift's `intToTime` on the same day, so it exists whenever the task starts before the shift ends. So I compare `FromTs` against `Time.IntToTime(arrShiftDetails[s].intToTime).TimeOfDay`. The comment there already says this test and the next one can both hold for one shift, and that two rows are then inserted. I keep that behaviour.

The last-day block runs whenever `dtCurrStart`'s date equals `dtEnd`'s date and `blnAllocEnd` is not set. When the task starts and ends on one day, that date is also the start date, so the first-day logic and the last-day logic both slice the same day. I exclude the start date from the last-day block. The same-day case is probably handled in the first-day path, but I need to confirm that it still caps slices at `dtEnd`. In the last-day else branch, every remaining shift is currently allocated. I limit this to shifts whose `intFromTime` is earlier than `ToTs`, so shifts that begin after the task ends get no row. Tests should cover four cases: a start mid-shift, a single-day task with no duplicate rows, an end before a later shift begins, and an end exactly at a shift's start. The comparison is strict, so that last case should give no row for that shift.